The card tender reports its payment category and focus target through names that no longer match the shared payment category set the other tenders are moving to (coupon, return redemption note, insurance claim). Card payments should report the credit-card category, and the card tender's focus target should stop depending on a WPF shared common reference, so it classifies and builds consistently with the other tenders.

Right now the card payment returns PaymentCatagory.Cards from Catagory and sets FocusPropertyName from nameof(FocusOn.Payments_Card), which is the only reason the file imports Evvevo.POS.WPF.Shared.Common. The other tenders are being moved onto upper-case category values such as COUPON, RETURN_REDEEMPTION_NOTE and INSURANCE_CLAIM, and the RRN tender is being moved from nameof(Payment.Payments_RRN) onto a plain "Payments_RRN" string for its focus name. So I switch Catagory to PaymentCatagory.CREDIT_CARD. For the focus name I use the literal "Payments_Card". That gives exactly the string nameof produced, so the focus lookup should still find the same bound property, and the WPF.Shared.Common using can be dropped.

The risk is that the literal no longer follows a rename of the FocusOn member, so whatever binds Payments_Card still needs a look. Any code that branches on PaymentCatagory.Cards, such as reports, settlement or split-payment logic, also needs checking, since that value may no longer be defined. A test should confirm that a card payment reports CREDIT_CARD and that FocusPropertyName equals "Payments_Card" with FocusElementType NumericUpDown.